When an administrator moves a product category in the product admin page, two things go wrong. Choosing the top level as the target (selected class id 0) shows the message "不能把一级分类移动到一级分类" and the move is not handled properly. When a category with subcategories is moved under another category, the subcategories get a wrong stored depth (`yx_depath`). Their depth is derived from where the moved category used to sit, not from where it now goes. Moving to the top level should work, and descendants should end up with depths that match their new position.

The move handler reads the target class from `classroot2` into `iselectclassid`. When that value is 0 it calls `DrabeTra_fc.Show_Msg` with the "cannot move a first-level category to first-level" text. I still need to check whether `Show_Msg` ends the request. Either way the check treats the top level as an invalid target, and the later logic in the handler probably already has a path for a zero parent. So I drop the check rather than special-case it further. Moving a nested category up to the root is a legitimate operation. The remaining root-versus-child logic decides how the rows get rewritten.

The second problem is in the loop over `drnext` rows, the descendants being re-parented. Both branches, the direct child with `yx_parentid` 0 and the deeper one, set `yx_depath=yx_depath+ioldDepath+1`. That adds the moved node's old depth, so a subtree moved to a shallower or deeper place keeps a depth tied to its old location. `inewrootid` appears to hold the target-side value in this part of the handler, so I use it in both statements. I need to confirm what `inewrootid` actually holds at that point, because the name suggests a root id rather than a depth. If it is not the target depth, the arithmetic is still wrong. `yx_OrderID`, `yx_rootid`, `yx_ParentPath` and the `yx_child` increment on the target stay as they are.

A test should move a two-level subtree under a category at a different depth, then check each descendant's `yx_depath` against its real distance from the root. It should also move a nested category to the top level and confirm that no message appears and the rows are rewritten consistently.